The menu tests repeat the same steps every time they use an icon's context menu: find the icon's screen point, left-click it to select it, then pick an entry from the icon menu at that point. One of them looks the icon up twice. I want a single, readable way to do this in the test harness, so tests stay short and consistent.

In World, Menu(p, entry, entries) opens a menu at a point and clicks the entry's row, working out the offset from the entry's index in the given array. IconMenu lists the icon menu's entries. Each test that uses the icon menu calls At(Icon(name)) and Click(MouseButtons.Left, p) itself, then passes IconMenu to Menu. The copy test even calls At(Icon("note")) twice instead of reusing the point. I'll add a helper to World that takes an icon name and an entry. It resolves the point once, selects the icon with a left click, and calls Menu with IconMenu.

I'm keeping Menu general rather than giving it an icon-name overload, since DeskMenu uses it too and desktop clicks aren't tied to an icon. The copy, delete, properties and change-icon tests in MenuTests switch to the helper. Their assertions stay the same, so they show the helper still selects the icon and reaches the right entry.